The OK button on the information popup triggers the wrong action. When the popup is set up to force a reload, confirming it forces an application update. When it is set up to force an application update, confirming it forces a reload. Users who are told the app will reload get sent to update instead, and the reverse. Each OK handler should perform the action it is named for.

There are two OK-button handlers on the information popup. OnClickOkInformationPopupForceReload currently calls radialMenuHelper.ForceApplicationUpdate. OnClickOkInformationPopupForceApplicationUpdate calls radialMenuHelper.ForceReload. The doc comment above them describes the same crossed mapping, so the swap reads as the documented intent, but the handler names say otherwise. The code that subscribes each handler probably picks it by the popup's purpose. That makes the names the contract to trust. The simplest fix is to swap the two helper calls and correct the comment so it matches. I don't want to rename the handlers instead, because any code that subscribes them would then need a look and change.

The rest of each handler stays the same. Both still check activeController. Both still remove both special listeners from buttonOk and restore OnClickOkInformationPopup, so a later plain popup keeps the default behaviour. A test should confirm that the reload handler calls only ForceReload and the update handler calls only ForceApplicationUpdate. It should also confirm that the default listener is restored afterwards and that nothing runs when activeController is false.